Many generated Ebx classes in the Sdk.Ebx namespace spell the pointer type inconsistently, as `Sdk.PointerRef` in some files and `global::Sdk.PointerRef` in others. This makes the type hard to read, grep and retarget. The classes should all refer to it by the plain name `PointerRef`, with no change in behaviour.

In AttribSchema_gp_gestures_generic_possession_oop, the backing field `_ProbabilityFromDistanceToRestartPos` and the `ProbabilityFromDistanceToRestartPos` property both spell out `Sdk.PointerRef`. Sibling classes do the same, and some use `global::Sdk.PointerRef`. These classes already live in `namespace Sdk.Ebx`, so the unqualified `PointerRef` probably resolves to the same type through the enclosing namespace or the file's usings. I still need to check that no `Sdk.Ebx.PointerRef` or other nearer type captures the short name. Otherwise the property would quietly change type and break serialization.

I want one uniform spelling in every file, not a mix of the two qualified forms. That means rewriting each backing field and property together, plus stale comments that mention the old qualified name. Attributes such as `EbxFieldMeta` and `FieldIndex` stay as they are. A build-level check is the useful test: the project compiles, and reflection still reports the same `PointerRef` type for these members.